Each database entity class, such as Sys_shop, Pdd_sort, Tool_rel and Sys_sysSort, carries the same block of helpers: a Clone method, two ConnectValuesWithChar overloads, and TransDataTableToEntityList. These are near-identical copies that differ only in the entity type name. They clutter every entity file and must be kept in step by hand across all of them. The entity classes should hold only their field properties over the underlying entity values. That keeps them short and uniform, and stops the shared behaviour from drifting between copies.

Today Sys_shop ends its properties region and then defines three more things. The first is a Clone that builds a new Sys_shop and copies entityCus through entityCus.Clone(). The second is a ConnectValuesWithChar that returns null for a null or empty list and otherwise collects each item's EntityCustom and hands off to ValuesConnectUtil.ConnectValuesWithChar. Its comma overload just passes ',' as the separator. The third is TransDataTableToEntityList, which creates one entity per DataTable row and calls EntityCustom.SetValue for every column. The other entity classes carry the same code with their own type name swapped in. Nothing in these methods depends on Sys_shop beyond that name, which is why the copies pile up.

I want each entity to end at its field properties. That means dropping the Clone region and the 工具方法 region and leaving the single #endregion that closes the properties block. Once those methods are gone, System.Collections.Generic and System.Data have no remaining use in the file, so their using directives go too. System and Renrafen.CommonUtil stay, because DataConvert and entityCus are still used by the properties.

One option is to keep the methods and mark them obsolete. That still leaves the duplication I am trying to remove, so I would rather take them out in every entity at once. If the project needs this behaviour, it belongs in one generic place rather than in each class. I still need to check whether such a place already exists or has to be written. Whatever replaces these methods should keep their behaviour. Empty or null lists give null from the connect helper. DataTable conversion maps every column by name, with no filtering. Cloning copies the underlying entity values rather than sharing them.

The main risk is callers. I need to search the project for Sys_shop.Clone, ConnectValuesWithChar and TransDataTableToEntityList, and the same names on the other entities. Each one has to be repointed before this builds. The first check is that the project compiles with these members gone. Beyond that, a test should cover two things: the property getters and setters still read and write through entityCus, and any replacement conversion or connect helper reproduces the null-on-empty and per-column mapping described above.